Reading the daily gift state on the main screen quietly sends a "getdaylibao" request to the server whenever the signed-in player has changed. Reading the state should have no side effects. It should simply hold what was loaded, so the main screen's button reflects the daily gift predictably.

Today `libao` is a property whose getter compares `owner` with `GameMgr.GamePlayer`. When they differ, it swaps in a fresh `Info`, fires `Message.SendAsyn("getdaylibao", ...)`, and on success runs `Parse`, which fills `day` and `reward` and calls `TalsaRiaPlayInfoScript.CheckDayLibBao()`. So any read, even an idle check from UI code, can start network traffic. The result also arrives later than the read that triggered it. I am making the same move in `LiBao.libaoList`, so both gift lists behave alike.

My plan is to turn `libao` into a plain static `Info` field and drop `owner` and `info`. `Parse` will write into `libao` directly. Whichever code now asks the server for the daily gift has to reach `Parse` or fill `libao`, and I still need to check where that request belongs. Nothing resets `libao` when the player changes anymore. Because `Parse` only sets `reward` when the key is present, a previous player's reward can linger. The loading code should therefore start from a fresh `Info`. A test should confirm that reading `libao` sends no message, and that parsing a reply sets `day`, sets `reward` only when present, and triggers `CheckDayLibBao`.